In the job card editor, some local names no longer say what they hold. This makes the code harder to read and maintain. The cash-customer id read from the header is called `cncId`. The stock rows loaded for a job are just `dt`. The warning traced when the notes payload fails to parse reads "JobCardEditorWindow.LoadMasters CNC load warning", even though it comes from loading an existing job's notes. That misleads anyone reading the trace log. The names and that message should describe what they really refer to. Behaviour must stay exactly the same.

When an existing job loads, the header's Cash_Cust_Id goes into a local called `cncId`. A null becomes 0. The code then picks the first entry in CmbCustomer's ItemsSource whose CashCustId or CustomerId matches an id above zero. The name `cncId` only makes sense if you know that cash customers show with a " [CNC]" suffix in the dropdown. Renaming it `cashCustId` lines it up with the header column and the `CashCustId` property it is compared to. The comment example that quotes the name needs updating too. The stock register query result is called `dt`, which suggests a DataTable or a date. It is actually the Dapper rows for this job number, order date and ledger type 4, so `stockRows` fits. The catch around the notes JSON traces "JobCardEditorWindow.LoadMasters CNC load warning". This code is in the existing-job load path, and the failure is in the notes payload, so the text should say LoadExistingJob and notes.

I'm renaming rather than restructuring. The match logic, the fallback to the saved particular name and the invariant-culture parsing of fld2 and fld3 all stay untouched. Only the trace text changes at runtime. Anything that searches logs for the old message would need a look, but that is probably nothing. Other files in the view get the same treatment at the same time. `cv*` and `headerName` become `customer*` and `headName` in the customer loading. `tran` becomes `stockLines` in the analytics. In the print path, the tuple element `GstRate` becomes `Discount`, because it is filled from fld2. In that case I need to check whoever reads the tuple later and make sure they use the new element name.

There is no new behaviour to test. The existing loading should still pick the right customer. A header with customer_id 12 and a null Cash_Cust_Id should select the entry whose CustomerId is 12. A job with no matching entry should still show the saved name as free text. Line items should still load from stock rows. A build and a quick load of a saved job are enough to confirm it.